The layout code decides how to treat each control on the panel by comparing the type number from `GetTypeOfControl` (or a stored `ctl_type`) against bare integers: 1, 2, 3, 4, 5 and 37. A reader has to remember that 4 means a graphic, 5 a remark or title label, and that 37 is handled like 3. The same literals appear in several forms, which makes it easy to mistype one or miss one during edits. Every such check should read by its meaning, sound, instrument, section, group, graphic or remark, with identical behaviour.

Today `SetDisplayBoxFlag1` branches on `MusicTalent.GetTypeOfControl(ctl_nm)` equal to 1, 2, 3 or 37, 4 and 5. It casts the control to `UserControl1` through `UserControl5` and brings it to front. Types 3 and 37 both go to `UserControl3`. The earlier layout routine tests `ctl_type == 4` for graphics and `ctl_type == 5` for remarks, where `UserControl5` labels such as titles are placed freely. The comments already warn that the cast throws when a name's type number does not match its class. So the mapping from number to class matters, and nothing in the code names it.

I want one named value per type on the `MusicTalent` class, used wherever these literals appear: `p_const_type_sound`, `p_const_type_instrument`, `p_const_type_section`, `p_const_type_group`, `p_const_type_graphic` and `p_const_type_remark`. I considered an enum instead. But `GetTypeOfControl` returns an int, and `ctl_type` and values like `iTemp1` elsewhere are ints too. An enum would mean casting at every comparison or changing that signature and its callers. Integer constants alongside the other `p_` members keep every comparison a plain int test. Then the edit is only a name swap.

The main edge case is the values themselves. Where they are declared, each constant must equal exactly the literal it replaces: sound 1, instrument 2, section 3, group 37, graphic 4, remark 5. Otherwise casts start throwing or branches get skipped. The section/group pairing in `SetDisplayBoxFlag1` must keep both names in its condition, so group controls still take the `UserControl3` path. I am deliberately leaving the discard-then-cast pattern alone so the edit stays purely textual.

The same literals also sit in the property-capture code, the rubber-band selection code, the dragging of TITLE labels and the select-by-type code. They need the same swap so no bare type number is left behind. That includes the `!= 5` check that resets `n_text_label`. A test should confirm each constant's value matches the old literal. It should also confirm `SetDisplayBoxFlag1` sets `DisplayBox` for one control of each type, including a group-type control, as before.